In the report wizards, a software audit report is asked which application to report on, while an application utilization report, the only kind whose data is per application, is not. Only application utilization reports should show the application page after the period page. Every other report type should finish after the period.

Today GetNextPageIndex sends a ReportType.SoftwareAudit report from the period page (index 1) to the application page (index 2). Application utilization, system error and every other type except user group activity fall through and return m_alPages.Count, which ends the wizard. The page builder in the other wizard keys the PgApplication page off the same SoftwareAudit check. The two report types are simply swapped. The fix is to change that condition to ReportType.ApplicationUtilization in both places. Adding special handling alongside it would be the wrong approach. The comments should follow the new condition: the back-navigation note, the branch note, and the fall-through note, which now names software audit among the types that finish after the period.

Going back is unaffected. Any index above 1 still steps back to 1, whichever type came from the period page. A test should pin down the following. For application utilization, Next(1) returns 2. For software audit, Next(1) returns the page count. The Run Report wizard builds pgPeriod plus PgApplication for application utilization and only pgPeriod for software audit.